Across the code, many local variables have vague or misleading names that do not say what they hold. In the method that builds the network-hook script, the serialized box list is called `forme`. Readers have to work out what each variable is. The names should say what the values are, with no change in behaviour.

In `Regles`, the method that builds the script for `window.DalleZo.reseau` serializes the boxes with `System.Text.Json.JsonSerializer`. It sorts them by `Serie` with ordinal ordering, projects each one into a `Dictionary<string, string>`, and uses the `JsonSur` options. It stores the result in a local named `forme`, and that name says nothing about the value. The value is a JSON literal that gets put inside the guarded call. I am renaming it `json` in both places it is used: the declaration and the interpolation in the returned string. The same kind of cleanup runs through the rest of the code, for example `sans` becomes `sansSrv` and `parcours` becomes `adresse`.

The rename only touches a local variable, so the script text and the escaping behaviour described in the nearby comment must stay exactly the same. I need to rename every use, or the code will not compile. A test should check that the produced script is byte-for-byte the same for a fixed set of boxes, no matter what order they come in.